The row-of-holes dialog needs a way to be opened from the features command the same way the hole dialog is. It should take the row curve through an object pick and get the row's spacing and ends from the shared feature parameters. Without it, the row-of-holes feature cannot be started with the same settings, preview and profile context as single holes.

ApeFeaturesCommandDialog_AddRow derives from the hole dialog and swaps point picking for curve picking, keeping the same success and close rules. The hole dialog is getting a constructor that takes the persistent settings, preview generator, drill type, SharedFeatureParams, a GetPoint, the profile, the picked face and the transform. It stores all of these and puts the features dialog body in as Content. The row dialog has no matching constructor yet, so the command cannot build it with that context.

I'll add a constructor to the row dialog with the same arguments, except a GetObject in place of the GetPoint. It chains to the base constructor with null for the point pick and then sets persistentSettings and GetObject. Spacing and ends come from sharedFeatureParams rather than separate fields, so I don't add any state for them. The title is overridden to profileTool_Popup_TitleRow, and the base already fills in the content and preview. Because the base receives a null gPoint, I still need to check that nothing in the base or the row dialog uses gPoint when picking a row. A test should build the row dialog and check three things: its title is the row title, GetObject is the object passed in, and the shared parameters reach the base.